The tiered price and discount editor has three problems. First, when quantity tiers are imported or merged and a tier with the same quantity already exists, the existing tier is updated in memory but never saved. New tiers are saved, so the stored data ends up inconsistent. Second, when the add-discount dialog fails, the add loop ends silently, and the user has no idea an error occurred. Third, the price/discount column header that changes with the display filter is looked up by its position in the column list, which breaks if the columns are reordered.

In the merge loop, if a quantity already has a discount, the code copies the incoming price lists into `existierenderRabatt.Preisliste` element by element and stops there. If the quantity is new, it builds a new `Rabatt`, sets `Menge` and `RabattTyp.RabattAbMenge`, and saves it immediately, and the comment says outright that overwritten tiers are not saved. Unless some later step persists the changed existing object, which I should still check, the overwrite is lost. The simplest consistent fix is to call `existierenderRabatt.Save()` right after the copy loop, so both branches persist the same way. I'll update the comment to match. A test should merge an entry whose quantity already exists, reload, and confirm the price lists were stored. It should also confirm that new quantities are still saved exactly once.

The add loop wraps dialog creation and display in a `catch (Exception)` that just sets `dr = DialogResult.Cancel`. Cancelling the loop is still correct, because retrying after an unknown failure could loop forever. What's missing is feedback to the user. I'll capture the exception and show `ex.Message` in a `MessageBox` with the error icon and a translated "Fehler" caption before cancelling. That keeps the control flow as it is and only adds visibility.

For the header, `lvStaffelpreise.Columns[1]` depends on the column order. The column appears to have its own field, `chPreisRabatt`, so setting its `Text` directly for each `AnzeigeFilter` case works no matter where the column sits. I still need to check that `chPreisRabatt` really is the second column in the designer code, so behaviour stays the same today. The translated strings for each filter case don't change.